In the state that fades the character's sprites in, both the entry method and the per-frame update keep each child's SpriteRenderer in a local named `go`. That name suggests a GameObject and misleads readers. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

Two methods in this state walk over every child of `m_FSM.characterController.transform`. Each one fetches the child's SpriteRenderer and, when there is one, sets its color. The entry path resets `m_Timer` to 0 and makes every sprite fully transparent with alpha 0. The update path adds `Time.deltaTime` to `m_Timer` and sets alpha to `m_Timer / 3`, which produces a fade-in. Both loops store the component in a local called `go`. That is the usual shorthand for a GameObject, so anyone reading the loop could think it holds a child object and not a renderer.

I am renaming the local to `spriteRenderer` in both places. I am leaving the loops as they are and not pulling them into a shared helper, because this change is only about readability and should not shift control flow. The variable is local to each method, so nothing outside this file depends on the name. The null check, the color values and the timer math stay the same. No new test is needed, though any existing check on fade alpha should still pass.